The cloud provisioning test is flaky. Today the fake cloud publishes the "connected" message once, as a retained message, and the test assumes the device will receive it. The device sometimes misses it, sends no provisioning request, and the test times out. The test should pass reliably however the subscription timing falls.

Right now, after StartCommander, the test publishes {"connected":true} to Topics.ConnectionTopic a single time with retain set. It then waits on requests through Take. The idea was that the retained message reaches the device whenever its subscription arrives. In practice a retained message delivered at the moment of subscription can be lost. Nothing in the test knows when the device has actually subscribed, so one publish is a race and the request sometimes never comes.

I will replace the single publish with a loop. Each pass publishes the connection message, still retained, then does requests.TryTake with a two-second timeout. The loop stops when a request arrives or after about Wait.TotalSeconds / 2 attempts, which keeps the overall budget near Wait. Because the result can now be null, I assert NotNull before checking the "{}" payload. Publishing the message more than once should be harmless, as long as the device issues only one request; that is worth a look. The ServiceBusTests restart probably has a related timing race and gets an AwaitAssert.